Some of the main window code uses names and expressions that don't match what they do, and that makes it harder to read. The local that holds a newly created model list item is called a "model". The helpers that update an item's thumbnail, working path and thumbnail background call their key parameter a source key. The runtime-seconds calculation wraps an expression that is already a double in a cast to double. The goal is clearer naming and simpler expressions, with no change in what the window shows or how sources and items are linked.

In the window code, each of the three source-creation paths (series, workplane and file) follows the same steps. It calls ModelListPanel.CreateItem, copies the returned InstanceKey onto the source, and sets Path on the returned object. It adds that object to a list, hands the list to modelListPanel.AddItems, registers the source with tabSources, and finally calls AddSourceToItemMappings with the source key and the item's Key. The local holding the result is named newModel, but it is a ModelListItem going into a list named newItems, and its Key is passed as the item side of the mapping. I want the local renamed to newItem in all three places so the name matches the type and its role in the mapping.

The three private helpers UpdateItemThumbnail, UpdateItemWorkingPath and UpdateItemThumbnailBackground take a parameter named sourceKey. They forward it to ChangeSourceThumbnail, ChangeSourceWorkingPath and ChangeSourceThumbnailBackground on modelListPanel. The method names say the key identifies an item, so I am renaming the parameter to itemKey. I am leaving the panel's ChangeSource* method names alone. Renaming those would reach into the panel and every other caller, which is a larger change than I want here. Before committing, I still need to check what the callers actually pass. If any of them really passes a source key and relies on the panel to resolve it, the new name would mislead. I also need to check that no call site uses a named argument sourceKey:, because that would stop compiling. Since the helpers are private, only this class needs checking.

In UpdateSourceMetrics, the runtime is computed as RuntimeMilliseconds divided by 1000.0 and then cast to double. Dividing by a double literal already produces a double for any numeric type that would compile here, so the cast adds nothing and I am dropping it. The comment's example, 1234 ms showing as "Runtime Seconds: 1.234", holds either way because the "0.000" format string stays as it is.

The same kind of tidying is happening in the common library. A ToString call on token.Path goes away because the path is already a string. GetIndentedName and the documentation lookup lose temporaries that only existed to be returned. None of these edits change behaviour. Keeping them together makes the cleanup one coherent pass instead of scattered renames.

For edge cases, I need the ordering in the creation methods to stay exactly as it is. The comment says the mapping is added last because Add throws if either key is already mapped. Moving that call earlier would risk leaving a half-registered source. A pure rename also must not accidentally swap source.Key and the item's Key in the mapping call. I will reread all three sites with that in mind, because they are near-duplicates and easy to get wrong. I am deliberately not merging the three into a shared helper yet. The file path has extra setup before this block and the series path sets IsTemplate, so that refactor needs its own look.

Since nothing should behave differently, tests should pin down the existing behaviour. One test should check that a runtime of 1234 ms still renders as "Runtime Seconds: 1.234". Another should check that creating a series, workplane or file source still yields one list item whose Path is the given path. It should also confirm that the item's InstanceKey equals the source's InstanceKey, and that the source key maps to that item's key. A build with no new warnings or errors is the main signal for the renames.